The quotes list page keeps its per-user state in static fields, so every visitor shares it. When an admin opens the page, the restricted "assigned to" filter and cached quote list that belong to a sales user get overwritten. A later search by that sales user can then return other people's quotes. Clearing the "created to" date crashes the search. Each session needs its own state, and an empty end date should mean no upper bound.

Today the Quotes page holds assignedtoID, user, r, quoteDetails, ListOrgID and ListConID as static fields. Page_Load fills them only on the first, non-postback load. The statics are process-wide, so whoever loaded the page last decides what assignedtoID is for everybody. If a sales user loads the page and an admin loads it afterwards, the admin's load resets assignedtoID to null. The sales user's next search then runs unfiltered. The search also calls dpDateCreatedTo.SelectedDate.Value, which throws when the picker is empty. The delete handler also removes the item from quoteDetails before it knows whether DeleteQuote succeeded.

I'll make the fields instance members. The values that have to survive postbacks, assignedtoID and quoteDetails, go into ViewState-backed properties. user and r are cheap to get again, so I'll rebuild them from Session on every request, including postbacks, and redirect to login if a postback arrives without a session user. The end date becomes SelectedDate?.AddHours(24), which passes null through. The cache removal moves inside the valid == 1 branch. For the test, I'll add a third quote assigned to user 1 in the same org. I'll assert that clearing dpDateCreatedTo still returns results. Then I'll have the admin browser load the page between the sales user's GET and search. The sales user's results must still show only their own quote, leave out "Three", and have no "Assigned to" column.